The navigation code in the analyze UI form carries dead assignments and throwaway locals that make it harder to read. The handler for the module-to-plugin window message decodes a string from LParam and then discards it. Several methods set the module name from the form's ID and immediately overwrite it with the fixed "Scan_SubNodesUI", with comments apologising for this. Page switching stores the page part in a temporary only to assign it to the active page part. I want this tidied so the code says plainly what it does, with no change in runtime behaviour.

Today the WM_ModuleCommToPlugin case in WndProc opens a block, calls Marshal.PtrToStringAuto on m.LParam into strData, never uses the result, and breaks. The comments around it already say nothing is done for this message and that base.WndProc still gets it through finally. In the filter-name call, the action-link handler and the context-menu click handler, sModuleName is first set from this.ID and then replaced with "Scan_SubNodesUI". Two comments exist only to explain that overwrite. In three places a PageControl local, pc, holds the result of base.Framework.GetPagePart(strPageObjectID) and is then assigned to base.ActivePagePart.

The cause is plain leftover noise. Each one makes a reader wonder whether the first value matters. I will initialise sModuleName directly to "Scan_SubNodesUI" and drop the overwrite comments. The comments that describe the XML shape stay, because they are still true. I will assign GetPagePart's result straight to base.ActivePagePart, and reduce the message case to a bare break.

I considered keeping this.ID as the module name, since the code seems to hint that it was once meant to vary. Every caller overwrites it, though, so keeping it would change what the plugin receives. The literal is the actual behaviour. I also considered keeping the string decode for debugging, but an unused local only invites warnings.

The edge cases come down to side effects. Reading this.ID is probably a plain property read, but I should confirm it has no side effects before I drop the read. PtrToStringAuto on LParam only reads memory. Dropping it does mean a bad pointer can no longer throw inside the try, which is harmless. For the page parts, the null checks after two of the assignments read base.ActivePagePart, not pc, and the third assignment has no null check after it. If the ActivePagePart setter normalises the value, behaviour is the same either way. I need to check that pc is not used anywhere later in those methods before I remove it. Nothing outside this file should need to change.

Tests should pin down four things. The XML sent for the filter-name call, for action links and for context-menu items must still name module "Scan_SubNodesUI". Selecting a category must still switch ActivePagePart to the page for strPageObjectID. When that page is null, the context menu on treeNavPanelReportPack must still be cleared. WM_ModuleCommToPlugin must still reach base.WndProc unchanged.